The dev key held with Ctrl that reports on the packaging station (probably Keypad7) leaves the player wherever they stood. To use or watch the station after that, the tester has to walk over and turn to face it by hand. The key should also put the player at the station's stand point, facing the station, so a scripted or manual dev session can carry on from there.

Today the Ctrl dev keys in the test sequence print a line such as "Dev: station 'PackagingStation' packaging [empty] product [empty] output [empty].", then load the station with Ctrl+L and pack one with Keypad8. Nothing moves the player, so whatever follows depends on where the save put them. The station already has a point where a player stands to use it, so the simplest fix is for the key to move the player there and set their heading to face the station. I won't invent a fixed offset from the station, because that would drift whenever the station is moved or rotated. I still need to check how the station exposes that stand point and whether the player's look direction has to be set apart from the body's rotation.

In the existing test, I'll run the script's "where" command right after the Keypad7 frame and before Ctrl is released, then assert the exact output "> where\nPlayer at (-2.8, 0.1, 1) facing 270". That fixes both the position and the heading for slot1's station. The rest of the sequence has to keep passing: the station report, the "now packaging" state, the packed output, and the single brand send. That shows the move doesn't disturb the station's contents or the rest of the dev flow.